On the Sale Return report's filter page, the branch validation message never shows, because it reads the Customer Refund report's parameters. The customer picker also has no display member, so chosen customers may show as object text, not names. Branch errors should appear when present, and customers should display by name, matching the other report pages.

The branch error label in this view gets both its visibility and its text through ValidPropertyBinding and FirstErrorBinding. Both read "CustomerRefundReportParams.ValidationErrors[BranchId]". This is the SaleReturnReport view, so that path looks copied from the Customer Refund page. The Sale Return view model probably exposes SaleReturnReportParams instead, which means the binding never resolves and the label stays hidden. I'll point both bindings at SaleReturnReportParams. Both converters have to read the same key, or the label could be visible with no text. I still need to confirm that the view model's property really has that name.

The customer SfAutoComplete sets DropDownItemHeight, MaximumDropDownHeight and Watermark, but not DisplayMemberPath. Filtering and the selected text then have no member to use. I'll set DisplayMemberPath = "Name", the same way the other customer, vendor and account pickers are being updated. Since CustomerList items are presumably the same customer type used elsewhere, "Name" should exist, but that is worth a check. A test should confirm two things. Submitting without a branch shows the first BranchId error under the branch field. Picking a customer shows its Name in the box.